When neither end-point flag is set, the segment intersection checks still count a touch at a segment's start point as a crossing. That happens in both the single-result and the two-result variants. The no-flags case should ignore touches at either end of either segment and report only true interior crossings. Otherwise it behaves the same as the start-only case.

In the final else branch of both intersection routines, the one for when neither flag is set, the tests use ua >= 0.0 && ua < 1.0, and likewise for ub. That is a half-open range. The existing comments admit the branch is just a copy of the start-only case. So a segment that begins exactly on the other one is reported as eLinesCrossing, or sets nResult1/nResult2, even though the caller asked for neither end to count. I'll change both lower bounds to a strict > 0.0 so the range is open (0,1) on each segment, and I'll fix the comments too. The other branches stay as they are.

Edge cases to test are ua or ub exactly 0.0 and exactly 1.0. With no flags set, neither should register. A clear interior crossing should still be reported. The two-result variant needs each parameter checked on its own. Callers that depended on start points being counted in this mode probably need a look.